When the iterative mesh refinement stops early, it loses the work of earlier passes. If a later pass accepts no split, or triangulation fails, the result should be the mesh from the last good pass, as the comments already promise. Today it is instead the fresh copy taken at the start of the failing pass. On the first pass with nothing accepted, the input's copy should still come back unchanged. Exported meshes should never silently fall back to a state the loop already moved past.

At the top of each pass the loop overwrites newMesh with mm.DuplicateMesh(), so the mesh built by the previous pass is gone from then on. The snapshot `previous` is only taken later, just before new points are added. By then newMesh already holds the fresh copy, so `previous` holds that same copy rather than the prior pass's mesh. Three exits go wrong. When a later pass accepts no split, it simply breaks and keeps that fresh copy, not "the mesh built so far". When dummyFaceSet.Failed is set, it breaks the same way. The empty-triangulation fallback restores a `previous` that is the wrong state.

The fix is to take the snapshot before newMesh is overwritten. On the first pass that captures the copy of the input made before the loop. On later passes it captures the last pass's result. The no-split exit then chooses: the input m when iterations is 1, otherwise `previous`. The Failed exit also restores `previous` before breaking. I'll drop the later snapshot, since one snapshot per pass serves all three exits. I am not just moving the reassignment of newMesh, because the pass still needs a fresh working copy. A test should run enough passes that a later one accepts nothing or fails to triangulate. It should check that the returned mesh keeps the vertices and faces from the earlier pass. It should also check that a first pass accepting nothing still returns the input unchanged.